The CSV import code still refers to entity-type names that disagree with how entity types are named elsewhere in the project. It uses Adgroup, Keyword1 and Creative, while other code uses AdGroup, Keyword and Ad. Once the old names are retired, this code must use the current names. It should still set up one result entry each for campaigns, ad groups, keywords and ads, so the import summary keeps reporting all four levels.

The method that prepares ImportResults looks up or creates one ImportFromCsvResultItem per level. It searches ImportResults with FirstOrDefault on EntityType, and when nothing is found it adds a new item. For ad groups, keywords and ads it still uses EntityType.Adgroup, EntityType.Keyword1 and EntityType.Creative. The rest of the code base is moving to a single naming set: AdGroup, Keyword, Ad, Campaign, Account and None, in place of AdCampaign, KEYWORD, Unknown and the *Object variants. These old members will either disappear or collide with the new ones. Either way this file would stop compiling or would tag import results with types that the display converters no longer recognise. The converter that maps EntityType.Ad to "创意" is one example.

I am only swapping the member names. Both the lookup predicate and the assignment in each block must change together, so that the find-or-create logic keeps matching itself. Otherwise a second call would append duplicates. Keyword1 probably meant the same level as Keyword, so mapping it there is an inference I should confirm. The local names keyword1Result and creativeResult can stay as they are.

A test should call the method twice and assert exactly one item each for AdGroup, Keyword and Ad. I should also search the whole project for any remaining Keyword1, Creative or Adgroup references.